The save handler for the gift-refresh dialog (`simpleButton1_Click`) is hard to read. Its locals have meaningless names: `str` holds the message returned by the gift cancel and add calls, `time` and `nullable` hold the chosen refresh time and the old activity's end time, `num2` is a counter, and the last catch uses `exception2`. Anyone reviewing or debugging the split-activity logic has to trace each variable to learn what it means. Please give these locals names that say what they hold, without changing any behaviour, messages, logging or control flow.

The handler has two branches. When `radioButton1` is checked, it cancels the gift for `ThisActivity`, saves it, writes a log entry, re-adds the gift for the web shop, and logs any returned message. Otherwise it reads a refresh time from `dateEdit1`. It checks that time against the old activity's window, cancels the old gifts, saves a clone of the old activity ending at the refresh time, and saves a clone of the current activity starting at that time. That second clone gets `FActivityID` set to 0 and negative temporary promotion IDs. The gift is re-added for both clones, and every non-empty message is logged. Two catch blocks close the splash form and show the exception text, one with the Exclamation icon and one with the Hand icon.

The problem is purely one of naming. One string local, `str`, is reused for every message returned by `CancelGift` and `AddGiftForWebShop`, so `message` describes it better. `time` is the parsed value of `dateEdit1`, the refresh time, so `refreshTime`. `nullable` is `OldActivity.FEndTime`, so `oldEndTime`. `num2` only numbers the promotions of the new activity with negative temporary IDs, so `tempId` fits. The final catch names its variable `exception2` even though the earlier catch uses `exception`.

I'm keeping this to renames and not restructuring anything. The code does invite cleanups. The range check converts `dateEdit1.EditValue` twice even though the first conversion is already stored in a local. The `message != null && message != ""` tests could be one helper call, and the log strings repeat the same pattern. Each of these would change the code's form, and some could subtly change its behaviour, for example a different emptiness helper treats whitespace differently. Since the goal is readability without risk, I leave expressions, operators, comparisons and string literals exactly as they are and only swap identifiers. The second `Convert.ToDateTime` in the range check stays as it is.

The one rename that needs a scope check is `exception2` becoming `exception`. Each catch clause in C# has its own scope for its declared variable, so the Exclamation catch and the general `Exception` catch can both name theirs `exception` without a conflict. No other local in the method is named `message`, `refreshTime`, `oldEndTime` or `tempId`, so these names don't shadow or collide with anything inside the method. I should still make sure the class has no field named `message` that a reader might confuse with the local. That wouldn't break compilation, but it would undercut the point of the rename.

Nothing outside this method needs to change, because every renamed identifier is local. The calls to `PromotionServerHelper`, `ActivityDal.Save` and `VBServiceHelper.WriteLog` keep the same arguments in the same order, and the user-facing Chinese message texts stay identical. The `foreach` over `thisActivity.Promotions` still assigns -1, -2 and so on, because the counter still starts at 1 and is negated before it is incremented.

Since no behaviour changes, a test only needs to confirm equivalence. In the split branch, saving with a valid refresh time should produce two activities: the first ending at the refresh time, and the second starting at it with promotion IDs numbered from -1 downward before save. A refresh time after the old end time or before the old start time should still show the range warning and stop. Any message returned from the cancel and add calls should still be logged with the same text. The method should compile cleanly with both catch variables named `exception`.